The end-to-end portal tests cover the tax code, invoice, regime and tax pages only along their happy paths. Several behaviours users rely on are never checked. The site list on a new tax code should follow the chosen supplier. The period type and period limit should survive a save. Rates, ranges, invoice line amounts and distribution amounts should keep their decimals. An invoice date the database rejects should produce an error rather than a success message. The authority lookups should list tax authorities, and a chosen authority should reappear when the tax is reopened. These need regression coverage so silent data loss or wrong lists are caught.

Today the withholding tax code test creates a supplier and a tax code, edits the rate to 5 and checks that the next invoice withholds at that rate. The invoice test builds an invoice, adds a line and a prepayment. The regime test checks the "all records" box and a party line. The tax test checks that the saved tax reloads and that a ledger is required. None of them looks at the dependent site dropdown, the calendar and period limit fields, fractional amounts, a failing save, or which list the authority lookup buttons open. A regression in any of those would pass unnoticed.

I'll extend the existing test methods rather than write new ones. Each already has the expensive setup in place: an admin session, a supplier with a site, a tax code, an invoice, a regime or a tax. Adding assertions there reuses that state and keeps one flow per page. For the site dropdown I also need a second supplier with no site. I'll create it through SupplierIndex with only txt_supp filled. Then I'll post back ddl_vendor twice, once for each supplier. I'll scope the check to the ddl_site select with a singleline regex so that a "Site WhtTag" string elsewhere on the page cannot satisfy it. This catches the case where the list keeps the previous supplier's sites.

For the period type I need a special calendar. I'll make one through Cal_Index with 12 periods, pick its option value out of ddl_calender on the edit page, and save it with a limit of 25000.50. After reopening from the index, the assertion has to be on the selected option inside ddl_calender, not just on its presence. The limit should read back as 25000.5. That is how the numeric value will probably round-trip, so comparing against "25000.50" would fail even when nothing is lost. The same applies to the rate line posted through lnk_add_0 with 7.5 and a range end of 500000.50. The point is that the fractional part survives, not that the formatting is preserved.

On the invoice, 31-02-2026 is a well-formed string for an impossible date. It should get past any format check and be refused by the database. The page must then say "Data Base Error" and must not also claim success. For paisas I'll create a separate invoice rather than reuse the one whose totals the later index assertion depends on. On it I'll add a 250.75 line, open its distribution, and save a 250.75 distribution. Reopening the distribution shows whether the stored value kept the paisas. The line value is checked straight from the postback.

For authorities, both the regime page's btn_lov_Colltaxauth and the tax page's lookup buttons should list authorities such as the Sindh Revenue Board and the Federal Board of Revenue. They should not list "Corporate", which belongs to conversion rate types and is the likely symptom of a wrong data source. I'll read the FBR id from the LOV table row. I'll then save it into both hidden and text fields and reopen the tax from TaxesIndex. The reopened page must show the name in txt_reptaxauth and the id in hid_colltaxauth, so both the display and the stored key are covered.

Nothing outside the tests changes. If any of these assertions fail, that points at the page code, which I'll need to look at separately. The existing helpers (Lov, RowLink, Value, NewInvoice, NewTaxCode) should be enough. I should still check that Lov returns the lookup's table HTML in the td-per-cell shape my regex expects.